The minion-summoning skill code is hard to read and review. Loop counters and locals carry generic numbered names such as num2, actor3 and component2. Null checks on Unity objects are written with explicit bool casts. Some arrays are copied into throwaway locals before being looped over. The animation-event guard is a double negation that takes effort to parse. The code should be restated so it reads clearly while the summon, death-tracking and event behaviour stay exactly the same. This matters because the ordering rules around "hzero" and listener notification are subtle and need to be easy to check.

The skill keeps two parallel collections, _minions and _minionIds. Summoning spawns each prefab Amount times at a random point inside _localBound, offset to the caster and clamped to its movement bound. It sets up attributes, team, HP bar sprite and movement bound, records the actor and its instance id, then sets Minion ownership. The death handler walks the list backwards in two passes. The first pass matches the reported id. The second drops destroyed entries and reports minions that went inactive without a health event. The logic is sound, but the names obscure it. num, num2 and num3 are all just reverse indices. actor2, actor3 and component say nothing about role, and component2 is really the Minion component.

My aim is readability with no behavioural change, so every edit has to be provably equivalent. I rename each reverse index to i, since each loop scopes its own counter. I call the per-iteration element minion where it is one, and keep actor where the code treats it as a generic Actor. In Summoning, the spawned object becomes minionObject, its Actor becomes actor, the Minion component becomes minion, and the spawn point becomes position. I keep the existing comments, because they explain why the loops run backwards and why ids are dropped before health is zeroed.

The (bool) casts on actor, _summonEffect, AttributeSetter and the Minion component exist only to invoke Unity's implicit object-to-bool conversion. An if statement on the object does the same thing, so I drop the casts. The local copies of _monsterPrefabs before each foreach add nothing. A foreach over an array evaluates the expression once, so iterating the field directly behaves the same even if it were reassigned mid-loop. In the second death pass I drop the gameObject local and read minion.gameObject.activeInHierarchy directly. The later GetInstanceID call already goes through minion.gameObject, so nothing changes.

The animation-event guard currently reads as not (not executing or data differs), and also the casting animation is playing. By De Morgan this is executing, and data equal, and the animation playing. I rewrite it that way. One thing to confirm is that _summonEventData's type does not give == and != inconsistent meanings. It is probably a plain reference or string comparison, where they are exact opposites.

Edge cases to hold steady: the first cleanup loop must still run from Count - 1 down to 0 with i >= 0, because zeroing health can re-enter the handler through "hzero". In the id-match pass, the order must stay the same: OnMinionDieEvent, then MinionDie, then removing the id, then RemoveAt. Destroyed entries in the second pass still need removal before gameObject is touched. In Summoning, OnSummonMinionEvent still fires before AttributeSetter.SetAttributes, and a spawned object without an Actor is still skipped with continue. Nothing outside this file needs to change, since no public member is renamed.

For tests, I want to pin behaviour, not names. Summoning with N prefabs and Amount values should yield the expected count in both collections, with the Minion Master and SummonSkillId set. Killing one minion should fire OnMinionDieEvent once and remove it from both collections. Deactivating one without a health event should be reported on the next pass. Destroying one should remove it silently. The animation handler should summon only when executing, when the event data matches and when the casting animation is playing, and not when any one of these fails.